The NetManager helpers that take a device number call their parameter `deviceID`, but callers pass the device number shown in the UI, not a numeric device id. Also, `GetDepartmentName` builds a request URL while its name suggests it returns a department name. The names should say what the values are and what each method returns. The output must not change.

Right now `GetDeviceItemUrl`, `GetCheckDevBody` and `GetDepartmentName` all take a `deviceID` string. That string goes into the `deviceNo` query parameter or the `DeviceNum` body field. The department reply also carries a separate numeric `DevId`, so calling the device number an "ID" invites mixing the two up. The cache lookup `GetDepartmentNameByID` on ConstructionData has the same problem, because it is keyed by `deviceNo`. I'll rename the parameters to `deviceNo`. I'll rename `GetDepartmentName` to `GetDepartmentNameUrl` so it matches its siblings, `GetDeviceItemUrl` and `GetDeviceForNumUrl`. I'll rename the cache getter to `GetDepartmentNameByDeviceNo`.

This is a rename only, so the URL formats and the JSON body stay exactly as they are. Every caller has to move together. CheckDevItemInfoCtrl uses both the URL builder and the cache getter, and the parser tests cover both. I should still search the project for any other callers. The tests should keep asserting the exact URL strings and the body bytes, so they show the rename changed no output.